AdaptorParamsHelper reads a fixed set of properties from each discovered device: the engine serial number, the NIC firmware version, and a group of remote-service properties such as the machine system id, the NRSS version and the services each remote tool supports. This namespace gives it no ids to ask for them with. It needs them so it can query devices and fall back to its defaults when a device cannot answer.

The namespace already maps names onto DeviceProperty ids, for example BRANDNAME to DEV_BRANDNAME and MODELNAME to DEV_MODELNAME. There is no matching set for what AdaptorParamsHelper reads, so I am adding a PROPERTY_ID enum beside the existing one. Serial number and NIC version are real device properties, so PROPERTY_ENGINE_SERIAL_NUMBER and PROPERTY_NIC_FIRMWARE_VERSION point at DEV_SERIALNUMBER and DEV_NICVERSION. That way a controller resolves them through the same path as brand and model, and the DeviceProperty names are not duplicated under new numbers.

The remote-service properties have no DeviceProperty counterpart. I am numbering them from 7210 to 7219, in the order the helper uses them. The point is that no operator table routes these ids, so a controller answers them with an error and the helper keeps its defaults. Before I rely on that, I still need to confirm that nothing in DeviceProperty or any routing table already uses values in that range. One name, PROPERTY_EParts_COMMANDS, is mixed-case; I am keeping it because the helper probably refers to it by that exact name.

The using block in the companion file also changes. It moves to a static import of TELBELIA.DRTool.Common.Logger and takes its Common and Discovery namespaces from KDC.DRTool, so that the helper and this enum resolve together. A test should check three things: the two aliased members equal their DeviceProperty values, the 7210–7219 ids really fail at the controller, and after that failure the helper keeps its defaults.